The skill code picks skill types by bare numbers (101 to 106) in the artifact bonus switch, the fairy skill start and stop paths, the tap damage and crit rate sums, and the hero attack speed property. Readers must look up or trust comments to know that 104 means hero attack speed or 105 means tap damage, and a typo would go unnoticed. I want each skill type referred to by a readable name everywhere, with behaviour unchanged. The same applies to the match rank quit handler's bare match state value.

In SkillData the bonus lookup switches on config.SkillType, which is compared as a uint. Cooldown and duration bonuses are summed from artifact effect ids: 102 uses 6 and 12, 103 uses 7 and 13, 104 uses 8 and 14, 106 uses 9 and 15, 105 uses 10 and the next id. 101 has only a cooldown bonus, from 11. The same raw numbers appear in PlayerFairy, PlayerData and HeroData, where only the comments tell what each number means. The meaning lives in the comments, not in the code.

I'll name each number in the SkillType enum: FatalAttackType for 101, CloneAttackType 102, CriticalChanceType 103, HeroAttackSpeedType 104, IncreaseTapDamageType 105, MonsterGoldType 106. Each use site casts to uint. A cast enum member is still a constant expression, so it can be a case label, and the comparisons with SkillType keep their uint types. Leaving uint constants in each class would spread the names again. An enum gives one place to define them. The artifact effect ids (6u to 15u, 29, 4) stay numeric for now, since they belong to a separate table. In NGUI_MatchRank the quit handler sets MatchState to 0, which becomes (int)MatchBtnState.Match. That needs Match to equal 0, which still needs a check.

The risk is that an enum member carries the wrong value, or a site uses the wrong member. Either would silently move a bonus to another skill. The 105 and 106 cases are written out of numeric order, so I'll match them with care. A test should pin each SkillType member to its number. It should also check that, for every type and AddType, the bonus uses the same artifact effect id as before, including that 101 and unlisted types get no duration bonus.